The calls that notify the lower layer to write or clear the selected ether skill card pass their currency amount through explicit casts that add nothing: `(int)0` for a literal zero, and `(int)` on `etherSkillClass.MoreCurrency`. These casts make readers wonder whether a conversion is really happening. The same clutter is being cleaned up in related timer code. I want these notification calls to read plainly, with no redundant casts. The events must fire with exactly the same values and reach the same `EtherWorkshopEvent.Trigger` overload as today, so nothing changes in behaviour.

In the decomposition handling, each branch calls `EtherWorkshopEvent.Trigger` with `EtherWorkshopEventType.UpdateSelectEtherSkill`. The branch that adds the card to `decompositionAll` passes `(int)etherSkillClass.MoreCurrency`. The clearing branches, including the one that resets `DecompositionCount` to 0, pass `(int)0`. Casting the literal 0 to int does nothing, since 0 is already an int. The cast on `MoreCurrency` is only a no-op if that field is already an int, or if the parameter accepts its type without a narrowing conversion.

That condition is what I have to confirm before I drop the cast. If `MoreCurrency` turns out to be a long, float or decimal, removing `(int)` could do two things. It could fail to compile against an int parameter. Or, worse, it could quietly bind to a different `Trigger` overload and change what listeners receive. So I need to check the declared type of `MoreCurrency`, and the signature and any overloads of `EtherWorkshopEvent.Trigger`. For the literal 0, overload resolution with a bare int literal should match the `(int)0` case, but I still want a quick look at the overload set to be sure no other candidate becomes preferred.

I keep the change to removing the casts. I am not changing the field type or the parameter type, because either of those would ripple into every listener of the event. The related timer code gets the same treatment: `stride` is computed from floats, so its float casts are redundant too. No new tests are strictly needed. The existing behaviour worth pinning is that selecting a card sends its `MoreCurrency` value, and that clearing sends 0, both with `isFinish` true. A compile with no overload ambiguity, plus one selection and one deselection in the workshop, should confirm this.